In the report-check details screen, the variable holding the formatted input date is named as if it held time spent. The name misleads anyone reading or maintaining the screen. It should say what it actually holds, with no change to what users see.

When the screen builds its table groups, it formats ActivityHelper.ReportCheck.InputDate as a short date string, or "-" when it has no value, and stores the result in a local called timeSpend. That local is then used as the Value of the item whose label comes from Resource.String.TimeSpend. The comment right above already says this is the InputDate, so the variable name contradicts both the comment and the data. The label pairing is probably why it was named that way.

I'll rename the local to inputDate and update its one use in the table item. It is a local, so nothing outside this method depends on it. I'm not changing the TimeSpend resource label or which row shows the date. Whether that label is correct needs a separate look. Behaviour stays identical, including the "-" fallback, so no new test is needed beyond the screen still building.